Settings passed to the telemetry service are partly lost when it copies them. A caller's MinBatchSize and HttpConnectionStyle are ignored, and the read-only AllowReflectionDefaults choice always comes out as the default. Services built with non-default batching or keep-alive connections therefore act as if those settings were never made. The service's copy should keep every setting the caller made.

CloneOptions builds its copy by constructing a new ServiceOptions with a hard-coded true and then assigning properties from the source one by one. The comment says anything not assigned keeps the value a fresh ServiceOptions(true) starts with. MinBatchSize and HttpConnectionStyle are never assigned, so they silently fall back to defaults. The constructor argument is what carries the read-only AllowReflectionDefaults, so passing a literal true throws away the caller's value. Since it is read-only, I can't set it after construction. The fix is to pass options.AllowReflectionDefaults into the constructor and to fall back to true when options is null, which matches what a null caller gets today. IsClient is already copied explicitly afterwards, so it is unaffected, but the comment that calls the argument isClient is misleading and needs correcting.

I add the two missing assignments next to MaxBatchSize, in the same style. A test should build ServiceOptions(false) with MinBatchSize 3 and keep-alive set, create a service through the factory with a recording handler, enqueue two messages, and process them. It should check that two separate requests go out, which is probably because there are fewer messages than the minimum batch size. It should also check for a "keep-alive" Connection header and a User-Agent that starts with the platform name.